Several UI test classes each repeat the same five steps to get from the main city into the fief: open the field list, wait for it, press Enter, then wait for the fief. Each copy waits for a different element: a building name, the Tiger, the Abyss or RobMonster. One class keeps its own private helper for this. The route and the point at which the fief counts as ready should be defined once. Then a change to the menu path or to the readiness check is made in one place, and every test starts from the same fully loaded fief.

This class has a private helper that calls ToMainCity and clicks the Field button in the right menu. It waits for the field list, clicks EnterFieldButton's Enter, and then waits until Building2's name shows "兵营", meaning the barracks is in. Three tests here call it. The other test classes inline the same clicks but wait on weaker signals, such as Building0's name or the Tiger, Abyss or RobMonster objects. Some of those can probably appear before every building has loaded.

I am moving the helper onto the shared runner as a public method, since every class already has m_cRun. That is better than putting a copy in a base class or keeping per-class variants with their own wait targets. The runner is the one object they all share, and it already owns ToMainCity. I keep the barracks wait because it is the strictest of the conditions in use. The other elements are probably on screen by the time the barracks name is. Two of those tests click their own target next, so little is lost. The runner has no FIELD constant, so the wait path is spelled out as "Field(Clone)/BuildParent/Building2/Info/Name". Shows probably matches a path suffix, as the inline copies already rely on.

Here the three tests switch to m_cRun.ToFief() and the private method goes away. The other classes swap their inline blocks for the same call. What matters is that each test still reaches its first click. That holds only if the new role's fief always has the barracks named "兵营" in every scenario, which still needs a look for the Tiger, Abyss and hunting tests.